The background process keeps running after the host app closes its app service connection. It also keeps running when the connection never opens. In both cases it sits waiting forever and lingers as an orphan. It should exit on its own once there is nothing left to serve.

The process opens an AppServiceConnection, hooks RequestReceived, and reports any failed OpenAsync status in the switch with a red console message. After that it probably blocks on mSync, which seems to be the wait handle that keeps it alive. Nothing signals mSync when the service closes, and nothing signals it after a failed open. So either case leaves the process hanging. I'll subscribe to ServiceClosed and set mSync there. After the switch, I'll also set mSync whenever the status is not Success. Checking once after the switch covers every failure branch, including the unknown-error default, without touching each case.

Signalling mSync is better than exiting abruptly from inside the handler. It lets the existing shutdown path after the wait run normally. ServiceClosed may fire on another thread, which is fine for setting a wait handle. Setting it more than once is also harmless.

The test should pin down one thing. Once the program reports it is waiting for requests, closing the host side (end of standard input in the harness) makes the process exit within a bounded time.